Choosing a print font and then pressing Cancel in the font dialog still replaces the print font. The dialog's result is ignored, so whatever font is selected when the dialog closes becomes the new print font. Cancel should leave the print font unchanged, as it already does for the screen font, and only OK should apply the choice. Tests should cover both fonts the same way.

In the print-font handler, menuItemPrintFont_Click, the dialog is set up with MaxSize 16 and the current m_ar.m_printFont. It then calls fd.ShowDialog() without checking the result and assigns fd.Font to m_printFont in every case. If the user picks a different face and then cancels, the pick is kept anyway. The screen-font path already behaves correctly, and the existing test TheScreenFontChosenIsTakenOnOkOnly proves that for toolBarFont_ClickSub. The fix is to return early when ShowDialog does not give DialogResult.OK. That matches the screen-font behaviour and is simpler than restoring the old font after the dialog closes.

I want the same guarantee pinned down for the print font without writing a second copy of the test. So I'm turning the fact into a theory that takes the handler name and the field name, and reads the field by reflection through Get<Font>. toolBarFont_ClickSub takes no arguments, but menuItemPrintFont_Click is a normal event handler. It needs a sender and EventArgs, so I choose the argument list from the name suffix. The test checks that after Cancel the exact same Font instance is still in place, and that after OK the chosen name is stored. The check that the rich text box font changes applies only to m_font, because the print font does not affect the editor. The test also checks that no message boxes appear.